Removing a title from a member should only ever take away that title. Today, asking to remove a title the member does not hold can disturb the titles he does hold. Nothing should change in that case, so that careless or repeated removals do no harm.

Titles are kept as one hyphen-joined string such as "3-9-11". DeleteTitleToUser works when the title is present: removing "11" leaves "3-9", and removing the last one leaves null. I still need to read how it finds the title to remove. It probably assumes the title is there, for example by taking an index or position that is wrong when the title is missing, or by matching on a raw substring. I will split the string on '-', remove only an exact match, rejoin the rest, and store null when nothing is left. A substring replace is wrong because "1" would match inside "11", and it also leaves stray separators behind. If nothing matches, the user record can stay as it is.

The edge cases are a missing title while several are held, and a missing title while a single one remains. The test should pin down that "3-9" stays "3-9" and that "9" stays "9" after removing "5". It should also check that the last real removal still yields null.